In the test that builds an OBB archive, most entries go through a small stored-entry helper, but the compressed readme entry is written with its own inline stream block. That inconsistency makes the test harder to read and extend. Every entry, whether stored or compressed, should be added the same way, with the compression level chosen per entry. Test behaviour must not change.

The test creates main.obb through ZipFile.Open in Create mode. It adds the zdict file, the packed bundle "assets/AssetBundles/d" and notes.txt through AddStored, which always passes CompressionLevel.NoCompression to CreateEntry. The readme entry needs to be deflated, presumably so the reader is exercised on a compressed entry as well, so it sits in a separate using block that repeats the open-and-write code. The duplication exists only because the helper hard-codes the level.

I want to rename the helper to AddEntry and give it a CompressionLevel parameter that defaults to NoCompression. The three stored calls then read the same as before, and the readme becomes one call passing CompressionLevel.Optimal. A separate AddCompressed helper would also remove the inline block, but it would be a second near-identical method. A default parameter keeps a single write path. All callers of AddStored are in this file and they are all updated here, so the rename breaks nothing. The archive should come out the same: the same names, the same bytes and the same levels. The later assertions, including that LoadAllBytes("missing") returns null, should keep passing with no edits.